Pressing G saves a screenshot to the Desktop, but the file name holds only a 12-hour clock time with no date. Shots taken at the same clock time, in the morning and evening or on different days, get the same name, and the newer one silently overwrites the older. Each screenshot should keep its own file.

When G is pressed, the handler in level_switcher builds a path from the Desktop folder and a timestamp made with DateTime.Now.ToString("hh-mm-ss"). It then logs that path and passes it to Application.CaptureScreenshot. The "hh" pattern is the 12-hour hour, and there is no AM/PM marker and no date. So 09:15:30 and 21:15:30 produce the same name, and so does the same time on any other day. The capture then replaces the earlier file.

The fix that fits this code is to widen the format string rather than add a counter or check whether the file exists. I'll use year, month, day and the 24-hour "HH", ordered from largest to smallest unit, so names also sort by time. Two presses within the same second would still collide, but that is an unlikely case and I'm accepting it. A test would format a fixed morning time and the same time in the evening, and the same time on two dates, and check that all the names differ.